Comments in the call view page code cite section numbers such as §1.1, §3.5, §8.4 and §8.5 from a specification document. Readers of the source have no way to resolve these references, and they go stale as the spec changes. The comments should keep their explanations but drop the section references, so the code documentation reads on its own.

In CallViewPage the comments and XML doc summaries end with parenthetical spec references. One sits on the SessionNotFound branch that sets _sessionGone and calls AfterSpeakerChangeAsync. Others are on ShowSpeakerError, on the participants rebuild guarded by SequenceEqual against _shownParticipants, and on SyncParticipantsAutomationIds. The prose already says what matters: the protocol stays when the session is deleted, no internal error text is shown, the dropdown must not close on every listening-state refresh, and the "Это я" buttons get stable identifiers. The section markers add nothing a reader can follow.

I remove only the trailing references and leave the Russian wording as it is. Rewriting the comments or moving the rationale elsewhere would widen the change for no gain. No behaviour changes, so nothing here needs a test. Other files probably carry the same markers and get the same cleanup, and a search for "§" across the project would confirm none are left. I have to be careful that only comment text is edited, so the code still compiles the same and the doc summaries stay well-formed XML.